The code that attaches the daily log file to the outgoing e-mail builds its date string and its Attachment in a clumsy way: a throwaway variable is reassigned, and a declaration is split from its assignment. The behaviour should stay exactly the same, but the code should be easier to read and match the cleanup done elsewhere in the project.

Right now the mail code takes DateTime.Now into a local, reassigns it to its Date, and only then calls ToShortDateString to get sd. That string feeds the log file name, with '/' and '\' swapped for '_'. Later the code declares the Attachment and assigns it on the next line. Nothing here is wrong. It is just noisy. I'll fold the date into one expression on DateTime.Now.Date and declare the Attachment where I construct it. The logging helper builds its file name from the same short-date expression, and I'm writing it the same way there.

The key thing is that the attached file name still matches the name the logger writes. Both keep using Date.ToShortDateString in the current culture, so the match holds. The File.Exists guard stays as it is, so a missing log still means nothing gets attached. A test should pin down that plikLog, built for today's date, points at the file the logger creates.